Metadata objects in model.db keep their entries in a `values` map, but reflective access does not see them. Reflect.field and Reflect.hasField, as used by utils.MetadataUtils, should find each entry by its name and return its value. Field listing should include those names too.

Right now the class only holds `values`, a StringMap whose entries carry a `value`. It inherits the reflective getters from HxObject, so a lookup by an entry's name does not find that entry, and the field list has no entry names. That is why MetadataUtils cannot read metadata by key. My fix is to override `__hx_getField` so that, when `values` is non-null and has the key, it returns that entry's `value`, and otherwise falls back to the base. I will also override `__hx_getFields` to push every key from the map's iterator before calling the base. I am not going to keep a separate mirrored field table, because the map already holds the data and a copy could drift out of step with it.

Edge cases. A null `values` has to fall through cleanly. A key in the map takes priority over any real field of the same name. For a null `value` I still return null, with the key present, so I should check how hasField treats that. The setters stay as they are, so writing through Reflect.setField does not reach the map. The float getter `__hx_getField_f` is also not overridden, so a typed numeric read probably still misses the entries and needs a look.

A test should pin that Reflect.field returns the stored value for a key. It should also check that hasField is true for present keys and false for absent ones, and that Reflect.fields lists the keys.